Several test classes look up a spawned game object by name using the same long lambda over the player's object list. Only the combat tests have their own short private helper for this. The lookup should be written one shared way in every test class, so tests stay short and consistent, the way counting objects by name already is.

In HelperTests I fetch spawned objects such as "Gf1(Clone)", "DnU(Clone)" and "ZsU(Clone)" by writing Player.objects.First(g => g.name == ...) inline each time. EconomyTests does the same for "Niku(Clone)". CombatTests avoids this with a private static First(string name) that wraps the same expression. The shared base class Run already has a protected Count(string name) built over Player.objects the same way, so the lookup helper also belongs there.

I will move First up into Run as a protected static method next to Count and delete the private copy in CombatTests. If I left that copy in place, it would sit beside the inherited method with the same signature. Then I will replace the inline lambdas in HelperTests and EconomyTests with calls to First. Copying the private helper into each class is the other option the code suggests, but it would duplicate it again. Behaviour does not change: First still throws when no object has that name, exactly as the inline calls do, and the tests only call it after an Until or wait has made the object appear. No new test is needed. The existing ones passing unchanged is the check that matters.